The timber-fall capture code is hard to follow because its helpers have cryptic names. It is unclear what a value parser does, what writes a CSV cell, what builds the timing statistics, or how a cell's canopy ids are looked up. The run class and crash watcher elsewhere in the same sequence have the same problem. I want the capture routine to read plainly and to use the shared world-cell lookup instead of its own. Behaviour must stay exactly the same: the same beside heading, the same falls.csv contents and the same result fields. Maintainers need to trust that this code still measures fall timing correctly.

The capture routine depends on short, opaque helpers. Dbl parses the -windowTimberBesideHeading argument with a -1.2f fallback. Num formats the touch time, crash time and rise for each falls.csv row. Stats summarises the before, during and fellMs frame lists for the result JObject. CellInfo fetches the hex data that supplies the first canopyIds entry for a mapped watched tree. The names say nothing about intent. The rest of the sequence is already moving to descriptive names: the run class becomes TimberRun, the crash watcher becomes local functions, and aqoa becomes TreeGrowth. This file should match.

I am renaming at the call sites to ParseFloat, OrBlank and FrameStats. OrBlank says what the CSV writer relies on: the rows use negative sentinels, as the touchAt >= 0f and crashFrame >= 0 guards show, and the offset columns stay empty unless both touch and crash were seen. So Num probably already blanks missing values, and I need to confirm the renamed helper keeps that rule exactly. For the canopy lookup I call WorldCells.Hex(controller.World, index), which needs a using for Torlavex.Net, rather than keeping a private wrapper. That gives one lookup path instead of two. I still need to check that it returns the same JObject shape CellInfo did, with canopyIds as an array. The null-conditional chain stays, so a hex with no canopy data still gives a null watchedCanopy instead of throwing.

The edge cases are the ones the old helpers covered. A missing beside-heading argument still goes through Useful, while a present but unparsable one should still fall back to -1.2f. Blank CSV cells must stay blank and must not turn into "-1" or "0". Invariant-culture formatting must hold so decimals keep a dot. Empty sample lists passed to FrameStats must produce the same JSON as before. Because the rename crosses partial class files, every definition and call of these helpers elsewhere also needs updating, or the build breaks.

A test should pin down that a run with a known set of falls writes a falls.csv identical to before. It should cover a row with both touch and crash, where 4.20 s and 4.35 s give 150, and a row missing one of them, which leaves the offset columns empty. It should check that the result object keeps the keys hexes, before, during, fellMs, fell and capped with unchanged values. It should also confirm that a mapped watched tree resolves the same canopy id through the shared lookup.